In the `Trigger` method of the call-counting tool in `CaldaNex.Tools`, the parameter is named `something` and the local that holds the timing entry is named `elem`. Neither name says what the value is. The names should show that the argument is the key being counted and that the local holds its timing record. Behaviour must stay exactly the same.

`Trigger(string something)` uses the argument as the dictionary key for `_counterOverall`, `_counterSession` and `_timeSinceLast`. For a known key it increments both counters, fetches the timing entry into `elem`, calls `Trigger()` on it, and logs a warning when `SecondsPassed` is under 4 and the session count is above 1. For a new key it adds count 1 to both counters and a new `Times(DateTime.Now)` to `_timeSinceLast`. `something` says nothing about the argument's role. `elem` only says it came out of a collection. `key` matches how the value is used everywhere in the method, and `times` matches both the `Times` type and the `_timeSinceLast` dictionary it comes from.

This is a pure rename. The comparison, the threshold, the warning text (which interpolates the same value) and the add branch stay as they are. Callers pass the argument by position, so they need no change, though any call site using a named argument `something:` would break and needs a look. Existing tests should pass unchanged. A useful check is that a second call within 4 seconds still warns and a first call never does.